The footer window no longer builds. It refers to button, window-ID and command names that the project's enums and managers do not define: BTN_COM.BIRD and BTN_COM.RING, MgrWnd.T_SUB_WINDOW_ID.TOSS, MgrWnd.T_MODAL_WINDOW_ID.TWEET, DefsTweet.SYSTEM and E_SYS_WIDGET.CLOSE. A local variable in the tweet-tap handler also probably collides with a parameter name.

Please make the footer compile against the identifiers the project actually has. Its behaviour must not change. The tweet and chat buttons, the tweet label sub-UIs, the tweet modal, the friend/block subwindow and its close handling should all work as before. Other windows are being brought in line the same way.

Today GVWndFooter builds the tweet button, the system-chat ring button, two ChildAnimeLbl tweet labels, the tweet modal and the friend/block subwindow. Each of these uses a name that probably no longer resolves. The buttons take sprite IDs from BTN_COM. The sub-UIs are created on the MgrWnd.T_SUB_WINDOW_ID.TOSS layer. The modal uses a fixed MgrWnd.T_MODAL_WINDOW_ID.TWEET ID. The tap filter compares against DefsTweet.SYSTEM, and the close callback switches on E_SYS_WIDGET.CLOSE. Related windows are moving off old names in the same way: E_SYS_BTN.BTN_MAIN_DEPT becomes E_SYS_BTN.DEPT, and the WND.* and UseView.* IDs become MgrWnd.T_TOP_WINDOW_ID.*. So the fix is to map each dangling reference onto something that exists, not to revive the old enums.

The buttons map onto E_SYS_BTN. The tweet button becomes CHAT_SP and the ring button becomes CHAT. Their positions stay as they are: 10,-33 and 10,-88 on the FRONT layer. I still need to confirm that those atlas entries have the sizes the layout around the -33 and -88 offsets assumes.

For the sub-UI layer, CreateSubUI already accepts an int. That is clear because the friend/block call casts TOSS to int. With no named sub-window layer available, I pass 2, which is presumably the value TOSS stood for. I am choosing not to add a new enum member here. That would create a name other files would have to adopt, and the other windows are converging on existing names. I should still check that layer 2 is the toss layer other code uses, so the tweet labels and the friend/block window stack correctly.

The tweet modal has no fixed ID to use, so it takes MgrWnd.GetNewWindowID(). The catch is that anything finding or destroying the modal by the old TWEET constant would break. I need to search for such lookups. The modal is a SLAVE child of ROOT, so I expect it is torn down with its parent, but that needs a look.

For the tap filter, system messages carry target ID 0, so the threshold becomes 0 and the comment is updated to match. m_TargetID is a uint, so the condition tweet.m_TargetID <= 0 only catches exactly 0. That matches "system message" as long as no other reserved low IDs exist, which I should confirm. The close case switches on GVWndTweetFriendAndBlock.E_COM.CLOSE, which is the command enum of the window that actually posts it. That keeps destroy-then-unlock paired with the LockAdd in FUNC_CHILD_TWEET. In FUNC_CHILD_TWEET the local GVTPFriendBtn is called _param. That probably shadows the handler's own _param argument, which C# rejects, so I rename it to _frdParam and update the PARAM initializer.

To verify, the project should build. The tweet and ring buttons should show the chat sprites in the same spots. Tapping a tweet whose target ID is 0 should open nothing. Tapping a user tweet from a non-blocked sender, with the friend tutorial open, should open the friend/block window on the toss layer at 0,276. Closing that window should destroy it and release the lock, so the footer accepts input again. Opening the tweet modal twice should not leave two instances behind, even though it now gets a fresh ID each time.